Match types have been reorganised into solo, duo and squad, and difficulty levels are now defined outside the game controller. The networked player code still refers to the old free-for-all match type and the old difficulty names, so it no longer builds. It should keep its current behaviour under the new types: the match-over screen appears on death in solo matches, and teammate hit reporting works in every team mode.

NetworkedPlayer checks the match type in three places. When the local player dies in a free-for-all match, two code paths cover the screen and populate MenuMatchOverMP with the remaining and total player counts. A hit that is not handled by the earlier branch calls ReportHit(shooterId) only when the match is not free-for-all. Separately, an AIPlayer hit by no AI shooter takes 1.5 times the damage when GameController.difficulty is below Pro. All of these use nested enums, MatchManager.GameType and GameController.Difficulty. The match types are now a top-level GameType with SOLO, and the difficulty is a top-level Difficulty with PRO, so these references break.

Free-for-all maps directly to SOLO. I keep each test's form as it is, using == SOLO for the match-over screen and != SOLO for ReportHit, so that duo and squad both count as team modes. This matches how HealthBar and QuitGamePrompt now test against SOLO instead of naming one team type. The difficulty comparison uses the < operator, so it relies on the enum order. I still need to check that PRO comes after the easier levels in the new Difficulty. Tests should confirm three things: a solo death shows the match-over screen with the correct counts, a duo or squad death does not, and ReportHit fires in team modes. The bot damage multiplier should apply only below PRO.